Across the data-access layer, save methods report success by passing bare numbers to SqlUtil.GetMessageXML: 2 when a new record was written and 3 when an existing one was rewritten. Nearby failure paths already use named message values such as NullReturned. The bare numbers force readers to rely on comments to know what each call means, and a mistyped digit would go unnoticed. Every success call should state its meaning by name, and callers must get exactly the same messages as today.

In this file there are three save paths. The pay request and staff request saves compare the passed id with the id the procedure returns. If they differ, they call GetMessageXML with 2; if they match, they call it with 3. The fee receipt save always passes 2 because it has no update branch. The failure paths elsewhere already pass SqlUtil.enMessag members like NullReturned. The success paths are the only places that still use raw integers, and that is why they need the inline comments to explain themselves.

I'll replace 2 with SqlUtil.enMessag.InsertSuccessful and 3 with SqlUtil.enMessag.UpdateSuccessful. The remaining arguments stay exactly as they are: the converted id, "Output", and the request or receipt number. I'm choosing the existing enum instead of adding local constants so that every call site speaks the same vocabulary. Before I rely on this, I need to confirm two things: that those members carry the values 2 and 3, and that an enMessag overload of GetMessageXML with these argument shapes exists. If the enum values differed, the message text callers receive would change silently.

The same substitution applies in the other data-access files. That includes the branches where an id of 0 or 1 maps to the update message, whatever the reason for that mapping. Some calls pass an Int32 result instead of Int64, so the overloads must accept both. Any leftover literal call sites across the project still need a search. A test should save a new record and an existing record and check that the returned XML matches what the numeric codes produced before.